Code that drives the dialogs, property pages and track managers calls framework helpers through short names such as aime, aint, aimk, aiox, aims, aiqr, aiqt and ainz. These names say nothing about what they do. Even a plain call that enables a control by id needs a lookup, and comments that mention these names explain little. Every call site, comment and test should use names that show the framework class and member each helper stands for. Nothing about the program's behaviour should change.

Today every dialog handler, property-page override and list helper in this module sends its work through a small set of opaque helpers. aime fetches a child control by id. aint enables or disables a window. aimk is the default window procedure fallthrough. aiox and aims are the dialog cancel and OK paths. aiqr returns the property-page runtime class. aiqt is the page's set-active handler. ainz appends to an object list. Elsewhere, aimi updates dialog data and aiqu is the page's kill-active handler. The calls are correct, but the reader has to rebuild that mapping from the casts around each call. In acyl, for example, a reader sees aint(aime((CWnd*)self, 3851), 0) and has to work out that it disables control 3851.

I'm renaming each helper to a Class__Member form: CWnd__GetDlgItem, CWnd__EnableWindow, CWnd__Default, CDialog__OnCancel, CDialog__OnOK, CPropertyPage__GetRuntimeClass, CPropertyPage__OnSetActive, CObList__AddTail, CWnd__UpdateData and CPropertyPage__OnKillActive. The casts at most call sites already say which class the helper belongs to, such as (CWnd*), (CDialog*), (CPropertyPage*) and (CObList*). Putting that class in the name makes each call read the way its cast already suggests. A thin alias layer that keeps the old names and adds new ones would also work. But it leaves two spellings for the same operation, and the short names would keep spreading. A straight rename removes them entirely.

The behaviour has to stay identical, so the arguments and casts stay exactly as they are. That covers the (CStatic*), (CSliderCtrl*) and (CEdit*) results in addx that get cast back to CWnd* before enabling. It also covers the return paths. acjz still compares the default handler's result with -1 and flips status with ~. xjn still returns 0 when OriginPageErrFlag is nonzero and otherwise returns the kill-active result. Many wrappers with unclear names call these helpers, such as aavq, abbh, acee, adhl and admw. They keep their own names. Only the callee they forward to changes.

Comments count as call sites too. The note in acjz describes the -1 rule in terms of aimk. The summaries on xer, xhb, xiv and xjn describe ordering in terms of aims, aimi, aiox and aiqu. A comment that names a function that no longer exists is worse than no comment, so each one gets the new name with its wording otherwise unchanged.

Other places have to move with this. The definitions of these helpers probably sit in a shared part of Module1 and need renaming there. I still need to check for other callers across the module's partial files, because one missed reference would stop the build. The dialog tests call Module1.aime and Module1.aint directly in Enabled, in the export dialog setup and in the focus check. They need the new names as well.

For verification, the existing dialog tests are the right anchor, because they observe behaviour rather than names. They check the following: the GBF options control 3851 turns enabled again; xhg re-enables control 1 on the export dialog after it was disabled; and after xvq runs, the focus window is the control with id 3010. They should pass unchanged apart from the renamed references. Once the rename is complete, a search for any remaining short names confirms that nothing still points at them.